The data points a user sees on each pump come out sorted by the numeric value of the DataTypes members, not in the order the enum declares them. Users should see data points in declaration order, so the list follows the grouping the enum was written in.

Today UserDataTypes is built from Enum.GetValues over DataTypes, filtered by IsHiddenFromUser. GetValues returns members sorted by their underlying value, not by where they sit in the source. Wherever a member was declared out of numeric order, the user-facing list drifts from the declared order. The comment says "in enum order", which hides this. I'll read the public static fields of the enum type through reflection instead. That returns members in metadata order, which in practice is declaration order, and I'll make the comment say so. Reflection doesn't formally promise that order, but it holds for enums in practice.

The hidden-type filter stays as it is. Any duplicate or alias members would still appear once per field, so that behaviour doesn't change. I need a using for System.Reflection. It's probably worth checking whether anything downstream relies on the points being in numeric order. A test should assert that UserDataTypes matches declaration order and that hidden types stay excluded.